Some local variable names in the trace-logging registry setup no longer describe what they hold. The helper that writes maximum-logging values under any subkey calls its key after one specific component, a "bin updater". The check for an existing TBD key names its variable after the current-user hive, even though the root key comes from a call that may not be that hive. Readers are misled about scope. The names should describe what the variables actually are, with behaviour left exactly as it is.

SetMaxLoggingKey takes any parent key and subkey name. It creates the subkey, writes the common values, sets TBDCT_ALL_FUNCTIONS, TBDCT_ALL_MEMORY and TBCT_INFO to 1, and sets TBCT_READ to 1 or 0 depending on bReadSet. It then closes the key. The local is called rkBinUpdater, which suggests the method only handles one component's key. Callers probably pass several different subkeys, so that name misleads. Higher up, the backup logic opens TBDKey under whatever GetRootKey() returns and stores it in rkCurrentUserTBD. It marks eTBDNeedRestore if the key exists and closes it. The "CurrentUser" part claims a hive that the code does not fix. What GetRootKey actually returns still needs a look, but either way the name should not assume it.

I'll rename the locals to rkSubKey and rkTBD. Both are plain method-local variables, so nothing outside these methods refers to them. I won't restructure anything, for example folding the TBCT_READ branches into one conditional expression or adding using blocks. The point is readable naming with no behaviour change, and mixing in logic edits would make the change harder to trust. Every use of each variable has to be updated, including the Close calls. Missing one would break the build, not change behaviour.

The same naming cleanup runs through related files. A dump collector's result is an OR'd mask, not a count, so its variable and the OnCompletion doc comment should say "collected" rather than a count. The trace helper's misspelled CommonEvenTraceProperties becomes CommonEventTraceProperties. No new tests are needed. Existing tests that check the values written under a logging subkey, and the restore flag when TBDKey exists, should still pass unchanged.